Loading point cloud text files breaks on machines whose locale uses a comma as the decimal separator. Timestamps like "1.5" are misread or silently become zero. Parsing of timestamps in this reader should give the same result whatever the system culture is.

Here the reader splits each line on seps and, for the first line only, calls double.TryParse on the timestamp field without a format provider. That uses the current culture. Under a comma-decimal culture "1.5" can parse to the wrong value or fail, and a failure leaves ts at zero with no error. The point file data is written with dots, so its meaning should not depend on where the program runs. I pass NumberStyles.Float with CultureInfo.InvariantCulture. Float still accepts signs, exponents and surrounding whitespace, which plain Parse would handle the same way. I also keep TryParse, so the reader still tolerates malformed fields as it does today.

The frame_id TryParse next to it still uses the current culture. Integer ids probably parse fine, but a fractional id would not, so it is worth a look. The x/y/z and timestamp parsing in the other readers gets the same fix. A test should set CurrentCulture to something like de-DE and check that a timestamp of "1.5" and one in exponent form read back exactly.